When a filter is applied, the SQL text built for the single-row (Top 1) query does not match the FROM clause it is paired with. It should filter with the same converted expression the FROM clause was built from, so the output is consistent and valid.

Right now the method converts the incoming filter into convertedFilterExpression and passes that to GetFullFrom. GetFullFrom uses it to decide whether an inner query is needed and returns innerQueryUsed, which then shapes CreateFieldsExpression. But the final query builder's Where call still takes the raw filterExpression. So the SELECT and FROM follow the converted form while the WHERE follows the unconverted one. Wherever conversion changes field references, for example to match the inner query, the WHERE can point at names that are not in scope.

The fix is to pass convertedFilterExpression to Where, so one expression drives the whole statement. The line splitting and reformatting after it stays as is. A test should use a filter that conversion changes, check that the WHERE part of the generated text holds the converted form, and check it both with and without an inner query. Other methods in the class that build queries the same way probably have the same mismatch, and I still need to look at them.